The dataflow process-instance code that builds offer-history criteria no longer compiles. The column-type and comparison-operator enums have been renamed elsewhere in the codebase. Boolean constants are now declared with ColumnDataType.Bool, and the "greater than" comparison is CriterionOperator.GreaterThan. This file still uses the old names. It needs to build again against the current enums without any change in which history records it selects: selected-only filtering and the record-level-wait timestamp window must behave exactly as before.

This file builds CriterionAttributeComparison filters over the history group. Three of them compare the output definition's SelectedField against an AttributeConstant of 1 typed as a boolean, using CriterionOperator.EqualTo. The fourth compares the TimestampField against DateTime.Now minus recordLevelWait, and it keeps only rows whose timestamp is later than that cutoff. The code references ColumnDataType.Boolean and CriterionOperator.MoreThan. Elsewhere in the solution, code now uses ColumnDataType.Bool and operator names such as EqualTo and IsEqualTo. That tells me the enums were renamed, and these references break the build.

The fix is a straight rename at each use: Boolean becomes Bool in the three selected-field constants, and MoreThan becomes GreaterThan in the timestamp criterion. I am deliberately not switching the constants to ColumnDataType.Integer, even though a sibling file compares a selected field to 1 as an integer. Keeping the boolean type preserves the SQL these criteria produce now, and changing the type could alter parameter binding. I also leave the constant value of 1 and the EqualTo operator untouched. Other references to the old enum names in the solution probably still need a search.

The one real risk is semantic. GreaterThan has to keep MoreThan's strict meaning, not turn into greater-or-equal, or records exactly at the cutoff would shift. A test should build a history table and check that only selected rows are returned. It should also check that, with a record-level wait set, a row timestamped exactly at the cutoff is excluded while a later one is included.